In the remote-player HUD code, the local that holds the scene's last effects state is named `presentation`. It does not say what it holds. A reader has to look up its type to learn it carries fire, poison, curse, drain and burning values. Rename it so its purpose is clear. The HUD must behave exactly as it does now.

In NativeHud, the code reads DungeonPlugin.Instance.Session.SceneEffects.LastState into a local of type EffectsState called `presentation`. If that local is non-null, the code saves the local player's meter values and then writes Fire, Poison, Curse, Drain and Burning from the local into the player. It calls UpdateStatusBars so the remote meters get drawn, and then restores the saved values. The name `presentation` hides that it is the effects state. The source is SceneEffects and the type is EffectsState, so `effects` fits better.

This is only a rename. It covers the declaration, the null check and the five reads inside the try block. The save-and-restore logic stays untouched, and so does the UpdateStatusBars call. Another file in the same effort gets a similar clarity rename: a sprite lookup from `nextSprites` goes from `previousState` to `nextState`. So I keep the new names consistent with what each value actually holds. No test needs to change. The only thing to confirm is that the code compiles and the status bars still draw the remote values.